The start-up coroutine on the StartItems component is named GetStuff, which says nothing about what it does: it grants starting experience. It also fetches an Inventory it never uses. The name should describe the behaviour, and the unused lookup should go, so readers aren't misled.

Right now Start returns early in some case, and otherwise it starts GetStuff. That coroutine waits one second and gets a Stats component. It then raises experience on Attack, Woodcutting and Mining by 10000 each, as the doc comment says. It also calls GetComponent<Inventory>() into a local called inv. Nothing in the part of the method I'm touching reads inv. The vague name and that stray lookup suggest the method hands out items, which it doesn't. This is part of a wider pass that replaces unclear names with descriptive ones across the scripts.

I'll rename the method to GrantStartExperience and update the single StartCoroutine call in Start. I'll drop the Inventory lookup, but first I should confirm nothing further down the method uses inv. Behaviour should stay identical: the same delay, the same Stats dependency, the same three grants. The coroutine is only started by name reference inside this class. Still, I should search the project for any other caller or string-based StartCoroutine using "GetStuff" before renaming. A quick play check should show the three skills gaining 10000 experience one second after start.